In the editor keyboard self-test, the Ctrl+Enter review-accept check names its fixture document `review3`. The name suggests a numbered series that readers can't find, which makes the loop over `pendingCrop` harder to follow. Give the variable a descriptive name that says it is the document under review. The test's behaviour and failure messages should stay exactly as they are.

Inside the `foreach` over `pendingCrop` in `SelfTestEditorKeyboard`, the test builds a fresh `EditorDocument` from `secondSource` each pass. It hands the document to `App.Instance.SetDocument` and optionally presses Enter to leave a crop pending. It then calls `window.BeginReview` and sends Ctrl+Enter. Finally it checks that review has ended, that `State` is the same reference as before, that the document is not dirty, that `FilePath` exists, and that both the captured and reloaded image are 40 by 30. The document's name, `review3`, carries a number with no obvious meaning, so I want a name that states its role. I'm choosing `reviewDocument`.

This is a pure rename scoped to the loop body, where each iteration declares its own local. I need to update every use: the `SetDocument` call, the `before` snapshot, the `BeginReview` argument, the state, dirty and path checks, and the `ImageOutput.Load` call. I should also make sure the new name doesn't collide with any other local in the enclosing method, which still needs a look. The `acceptedPath` pattern variable, `before`, `loaded` and the exception texts stay as they are. Nothing outside the method changes, and no test behaviour should change, so the existing self-test run is the check that it still passes.